The narrowband controller file that reads the route table no longer fits the rest of the project. It pulls in namespaces it does not use, including Converters, Api, Content, the extension namespaces and LanExt.CSScripts. Its warning for a failed route-index write comes from a shared text-constants entry, and the reader method's name does not match what the rest of the controller expects. I want the file trimmed to its real dependencies so it builds cleanly, with the route-table behaviour unchanged.

The private iterator currently named RecursiveReadRouteTable walks the route table by index. For each entry it writes the index to register 2502 with activeConnection.Put, converting it with ConvertValueToHex as Int16. If that write fails, it logs a warning through DeviceController.__logger and ends the enumeration with yield break. The method is not actually recursive, so the name is misleading. I am renaming it to CreateCompositeReader, which is probably the name its callers use. I still need to check every call site in the other parts of this partial controller so that none refers to the old name. The warning uses JALVATRA.RadioTools.Constants.Texts.ErrorWritingNarrowbandUnitRouteTableData. I will replace it with an inline message, "Writing the route index of the narrowband unit failed.", so the file no longer depends on that text resource. That keeps it in line with the nearby cleanup, where NarrowbandDevice now holds its own message constants.

With the rename and the inline text in place, several using directives have nothing left to serve: Converters, the LocalConversion alias, Narrowband.Serial, Api, Extensions, Content, Devices.v2.Extensions and LanExt.CSScripts. I will drop them. I would rather remove them than keep them "just in case", because dead imports hide real coupling. The iteration logic, the register number and the early exit stay exactly as they are. A test should pin down two things. A failed Put on 2502 must log the new message and stop enumeration without yielding further results. A successful run must still yield the same ReadMetricResult sequence as before.